When the program starts without a licence that allows it to run, only the licence window opens, and its Cancel button does nothing. The user cannot dismiss it that way. Cancel should close the window so the program exits cleanly.

In Main, when lc.RunAllowed is false, the program hands a new frmLicenseTracker to Application.Run and then returns. Application.Run shows the form modelessly as the main form. I expect the Cancel button on frmLicenseTracker works through a DialogResult, which closes a form only when it is shown modally. If so, under Application.Run, pressing Cancel sets the result but leaves the window open. I still need to confirm this in the form's designer code. I could wire a Click handler that calls Close, but that changes the form for one caller. Showing the form with ShowDialog keeps the form untouched and lets its dialog buttons behave as designed. ShowDialog runs its own modal loop, so no Application.Run is needed before the return. The licence-copy path should keep working, since the comment says a copied licence is read at the next start anyway.

I also update the comment to say the window is a dialog. The form is not disposed explicitly, but the process ends right after, so that probably does not matter.

A test should pin down two things: with no valid licence, Cancel closes the window and the program exits, and copying a licence still leads to it being read on the next start.